The image-sharing routine in GameCardCollection, and the start of the card-display handler, are hard to read because of unclear local names. A local is PascalCase like a type (StrictModeClass). The UnityPlayer handle is just "unity". The chooser intent is called "intentObject2", which says nothing about what it is. A throwaway "e" only feeds the collectionCardId field. I want these locals renamed to clear, conventional names and the pointless temporary dropped. Sharing and card-id parsing must behave exactly as they do now. This is a readability cleanup only, with no change in behaviour.

ShareImg has three parts. It makes an AndroidJavaClass for android.os.StrictMode and sets a VmPolicy built from a fresh builder. Then it builds a send intent with EXTRA_TEXT and type image/jpeg. Finally it takes currentActivity from com.unity3d.player.UnityPlayer, wraps the intent with createChooser, and starts that activity. The calls are fine. The names are the problem. StrictModeClass is PascalCase, so it looks like a type reference and not a local. "unity" hides that this is the UnityPlayer class. "intentObject2" reads like a copy of intentObject, when it is really the chooser intent wrapping it. In the display handler, "e" holds the Arg3 parse result and is assigned to this.collectionCardId on the very next line, so the temporary adds nothing.

I plan to rename the locals to strictModeClass, unityPlayer and chooserIntent, and to assign the ParseCellOptional result straight to collectionCardId. I am keeping the scope small on purpose. The Java class strings, the method names passed to Call and CallStatic, the " " fallback and the chooser title all stay exactly as they are. No helper gets pulled out and nothing about the JNI objects changes. I'll leave any disposal of AndroidJavaObject for a separate look, so this stays a pure rename.

All of these are method-local names, so no other file should need to change. I will still check the whole ShareImg body, including the part between the hunks, for any other use of the old names before renaming. The existing comments about the chooser title and the Arg3 fallback still apply unchanged. There is little to test automatically, since this path needs an Android device. A manual check should confirm that sharing still opens the chooser with the same title and text. It should also confirm that a card command with and without Arg3 still sets collectionCardId to the parsed id or to " ".